The grdData property on the QuickView dialog keeps its grid in a backing field named jqe. The name says nothing about what the field holds, and the doc comment points readers to that opaque name. Anyone changing the event wiring has to work out what jqe is before touching it. Please give the backing field a name that clearly ties it to grdData, and update the doc comment to match. The property's behaviour, including how it detaches and reattaches the three grid handlers, must stay exactly the same.

Today grdData is a Synchronized property over a field called jqe. The setter does two things in order. If jqe is non-null, it detaches the three handlers jqj, jqk and jql through jwd, jwe and jwf, then assigns the new value. If the new value is non-null, it reattaches them through jvl, jvm and jvk. The comments explain why this order matters. It stops the old grid from keeping the dialog alive, and it keeps each handler attached exactly once when the same grid is assigned again. The code is correct, but the field name jqe hides what it is. The doc comment even sends the reader to that name, which tells them nothing.

I am renaming the field to _grdData, following the usual underscore-plus-property naming, and changing the comment to refer to the new name. I am deliberately keeping the handler and helper names (jqj, jwd, jvl and the rest) as they are. Renaming those would widen the change, and what they do is already explained in the comments beside them. The same goes for the locking: MethodImplOptions.Synchronized still locks on the instance, and the null checks stay in place.

The field's declaration lives elsewhere in this partial class, and I still need to find it and rename it there, along with any other direct use of jqe in the class. Otherwise the build fails. A test should check that assigning a grid wires the three events once, that assigning the same grid again keeps them wired once, and that assigning null or a replacement grid unhooks the old one.